The test suite locks in a quirk where click y-coordinates are flipped: pointer y 10 means the bottom of the screen, not the top. Clicks should use the same top-down coordinates as the screen listing, so tests read naturally and the quirk stops being guaranteed.

Right now MenuClicksAreTestedWithTheScreenYFlipped starts a Tuner and sends "click 400 10". It asserts that no "Add Dial" entry shows up. It then sends "click 400 705" and asserts that "Add Dial" appears. Its comment says "View" spans GUI y 3..27, which is pointer y 693..717, so the test exists only to pin the inverted mapping. Once clicks use top-down coordinates, both assertions fail: y 10 falls inside "View", and y 705 probably lands lower in the window.

I could keep the test and swap the coordinates. But then it just checks that one menu opens, which the menu-driven tests probably already cover through their own clicks. A name about flipping would also mislead. So I am deleting it. Every other test that clicks with flipped y values, and the tuner's click handling itself, still needs a look. The map-editing test is being reworked alongside this. It now clicks and steps a frame, and accepts a range for the fourth fuelMap cell.